The CommandButton class, along with several other battle UI scripts, is full of single-use boolean temporaries. A condition gets stored in a local named flag or flag2, and that local is then tested straight away. Because of this, the branches in Awake, Initialize, OnEnable, OnHover, RenewCostText and the click handling are hard to read: you have to jump back one line to see what is actually being checked. I want these conditions written directly in the if statements so the intent can be read at a glance. Behaviour must stay exactly the same.

Right now CommandButton computes each branch condition into a throwaway local and then tests that local once. Examples: `bool flag = GameManager.Instance.gameFlow == GameFlow.Battle; if (flag)` in Awake and OnEnable, a null check on label_resource in Initialize, `bool flag = isOver; if (flag)` and a nested flag2 for the skill null check in OnHover, and in RenewCostText a combined BM null/playerPhase WAIT test plus a negated CalculateSkillCondition call. None of these locals is read a second time. They only add noise and meaningless names, so the fix is to inline each expression into its if.

I could give the locals descriptive names such as isBattle or canAfford. That would still leave an extra line per branch, and most of these conditions are short and read fine inline. The one place a name might help is the negated CalculateSkillCondition, but `if (!this.BM.CalculateSkillCondition(...))` is already clear. So I'll inline everything and keep the brace style that each block already uses.

The main thing to watch is evaluation semantics. Inlining a bool that is computed immediately before its single use doesn't change order or short-circuiting. `this.BM != null && this.BM.playerPhase == ...` still guards the dereference, and the CalculateSkillCondition call still happens exactly once, at the same point, after CmC is set. Its side effects on the button, if any, therefore happen in the same order. I'll also check that nothing between a local's assignment and its if could change the inputs. Within CommandButton each pair is adjacent, so nothing can.

The same pattern runs through CharacterBattleUI, EmptySpaceClick, CommandMenu, CommandWindow and CharacterInspector, so I'm cleaning those up together. A few need extra care. In CharacterBattleUI, flag2 is copied into flag3 before use. In CommandWindow, `bool flag = num <= count; if (!flag) break;` should become `if (num > count)` as the exact negation. Since this is purely structural, no new test logic is needed. What a check should confirm is that battle versus dungeon branching, the hover-driven OpenSkillInfo call, and cost-text rendering in the WAIT phase behave as before. Compiling and playing through one battle turn with the skill menu should be enough to cover the touched paths.